Duplicating a chat panel with ChatPanel_Plus.DeepCopy does not give a usable panel. The copy made by round-tripping through a DataContractSerializer lacks a working popup and UI, so the duplicated chat cannot be shown or used. DeepCopy should return a fully working panel that carries the same conversation details as the original.

Right now DeepCopy writes the panel to a MemoryStream with a DataContractSerializer, rewinds the stream and reads it back. DataContractSerializer does not run constructors, so whatever the constructor sets up, probably the popup and the UI elements, never exists on the copy. Only the serialized members come back. That is why the copy looks complete as data but is useless as a panel. I could try to patch this with OnDeserialized hooks or a custom serialization setup, but that pushes UI construction into serialization callbacks. It is simpler to call new ChatPanel_Plus() so the constructor builds its own popup and UI, and then assign the conversation fields by hand: senderID, reciveID, senderName, senderIPAndPort, ReciverName, reciveIPAndPort, imtype, recordLst, InitX and InitY.

One caveat: recordLst is assigned by reference, so the copy and the original share one record list. If either panel appends messages, the other sees them too. That is acceptable here only if shared history is intended. I still need to check whether that is what callers expect. A test should confirm that the copy has its own non-null popup and UI, distinct from the original's, and that every listed field matches the original.